If the item view is hidden or reset during the 3-second delay before the item pops up, the scale animation still runs afterwards. The content then grows back to full size even though the view was cleared. Hiding should reliably leave the content at zero scale and inactive.

Right now the show path calls DOScale on content.transform with SetDelay(3) and keeps no reference to the tween. The hide/cleanup path destroys _currentItem and then sets the local scale to Vector3.zero and deactivates content. Nothing stops the tween, though. If cleanup happens while the delay or the OutBack ease is still pending, DOTween keeps driving the scale toward Vector3.one and overwrites the zero I just set. Showing again quickly would also stack two tweens on the same transform.

I'll store the tween in a field and Kill it in cleanup before resetting the scale. Calling DOKill on the transform would also work, but it would kill any other tweens on that transform too, so a tracked handle is narrower. The field is null until the first show. DOTween's Kill is an extension method that should tolerate null, but I still need to confirm that. A test should hide the view during the delay, advance time past the delay plus ITEM_POP_UP_DURATION, and assert the scale stays zero.